Purchase orders and their line items built from the submitted form in the OP controllers are saved without audit information. Related documents such as requirement quotations share the gap. Every saved header and item should carry the same audit data as other records, so changes can be traced.

The method that builds the purchase order header reads each field from the form and header dictionaries. It sets MontoTotal and TipoCambio, then returns the DTO without any audit stamp. The loop that builds the order items behaves the same way. It sets ImporteTotal and Estado = EstadoConstante.ACTIVO and adds each ordenDTO to listaPedido, but never stamps it. Records saved from these paths therefore probably have empty audit fields. The base controller already provides AuditDTO, so I call it on the header just before it is returned, and on each item just before it is added to the list. That avoids copying user and date assignments into every builder.

The same gap exists in several other controllers: quotations, the PD purchase order items, the control list built with entities.ForEach, and another header and item builder. I apply the same call there too. A test should confirm that the returned header and every item in the list have their audit fields filled. It should also check that an empty item array still yields an empty list.